The RM_GetBoxColliderSize action fails when its owner-default target resolves to no GameObject. It tests whether the FsmOwnerDefault field exists, not whether a target was actually found. It then calls GetComponent on a null object and throws instead of skipping the work. That can break a running FSM state. When no target resolves, the action should do nothing and let the state go on. Tests should cover this case, and also confirm that GetLastChild stores null when the object it inspects has no children.

In OnEnter, RM_GetBoxColliderSize sets _go from Fsm.GetOwnerDefaultTarget(obj) but then guards on obj != null. The FsmOwnerDefault wrapper can be non-null while the resolved target is null, and then _go.GetComponent<BoxCollider>() is reached with _go null. The fix is to guard on _go, the value the body actually uses. Guarding on both would add nothing, because a null obj presumably resolves to a null target anyway (that is worth a quick check in GetOwnerDefaultTarget). Null-checking _bc after GetComponent is a separate concern that I am not changing here.

To pin this down, the big test state gets an extra RM_GetBoxColliderSize whose obj is Of(null). It sits before the existing instance that reads storeSize. If the guard is wrong, the whole state's OnEnter chain throws and the existing assertions never run. So it is enough that the state runs through and the later box result still comes out as it did before. I am not asserting an output for the null case, because the shown lines do not establish what storeSize holds when nothing resolves.

While I am in the hierarchy test, I also want a GetLastChild case with no children. It targets the leaf b1 and stores into b1's own variable. I assert that the stored value is null afterwards. That confirms the action clears the store, rather than leaving the old value in place, when there is no last child.